When the language table has no entry for a caption on the communication-settings or bus-slave forms, switching language puts a null caption on screen. The form title, the comm-mode choices and the field labels go blank. A missing translation should leave the designer's text visible.

Today the language-switch handler sets every caption from the FormCommInfo_Model result, and it does so with no check. For the comm-mode combo it clears the Items and then adds the four titles again. Any null in the model therefore blanks that caption. In the combo it also adds null entries. My fix is to fall back with `?? current text` on each assignment, both in this form's handler and in the bus-slave form's handler. For the combo, I plan to overwrite items[0..3] one at a time and keep whatever is already there when the title is null.

This only works if the designer fills the combo with four default entries. Today it has no items until the handler runs, so indexing items[3] would fail. That is why the designer file needs the four defaults: "通訊模組", "控制器模組", "SimpleSlave" and "總線埠". Because they stay at fixed positions, anything that reads SelectedIndex keeps its meaning, though I should still check those consumers. A test should switch to a language that lacks some captions. It should check that those captions keep the designer text, that the combo still holds four entries, and that the selected index is unchanged.